Settings keys such as "current_language", "is_timer_showing" and "is_sticking_enabled" are typed as raw strings wherever they are read or written. A single typo would quietly create a separate setting, and renaming a key would mean hunting down every copy. Each key should be defined once and used consistently by the language property and the settings screen.

Today the language property's getter checks SettingsManager.HasKey("current_language"). If the key is set, it returns the stored string. If not, it asks LanguageManager for the device culture and stores "en" when that culture is null or unsupported, otherwise its languageCode. It then reads the value back. The setter writes the same literal. The settings screen does the same with "is_timer_showing" and "is_sticking_enabled", defaulting each to true when missing. The literal appears several times per key, so one misspelling would split reads from writes without any error.

I'll put named constants on SettingsManager next to HasKey/GetString/SetString and use those instead of a separate keys class. The string values must stay exactly the same so that choices players have already saved keep loading. Behaviour should not change. Other places that still use these literals probably exist and need a search. A test should confirm that each constant equals its old string, and that the language fallback still stores "en" for an unsupported device culture.